The packet-parsing routines in this file are cluttered with casts that do nothing: stream seeks wrap an expression that is already a long in another (long) cast, and bytes read from the stream are cast to int just before being compared with 1. This noise makes the field-walking logic, which is already hard to follow, harder to read and review. Sibling parsers are being tidied the same way. I want these expressions simplified so the code reads plainly, with exactly the same parsing results: the same positions, the same field ids and the same output strings for every input.

Each parsing loop here does the same few things. It reads a width byte into a local (num8 or num6; the names are unclear). It seeks forward by that width and then back by one, so that the byte it reads next becomes the field id. After a field, it reads one more byte. If that byte is not 1 and more than five bytes remain after it, it skips five bytes. Otherwise it steps back one byte so the byte is read again as the start of the next field. Every Seek call is written as ret.Seek((long)(ret.Position + (long)numX), SeekOrigin.Begin), ret.Seek((long)(ret.Position + 5L), ...) or ret.Seek((long)(ret.Position - 1L), ...), and every gap check starts with (int)Util.ReadByte(ret) != 1.

None of these casts changes anything. ret.Position is a long. Adding an int to a long, or adding or subtracting a long literal such as 5L or 1L, already gives a long, and that is the type Seek wants for its offset. Both the outer (long) and the inner (long)numX are therefore no-ops. Elsewhere in the project, Util.ReadByte's result is assigned straight to int variables with no cast. So its return type is int, or something that converts to int implicitly. Either way, comparing it with the integer literal 1 already happens as an int comparison, and the (int) cast adds nothing.

So the whole job is deleting redundant syntax. I want to avoid anything larger, such as pulling the "seek by width, step back one" pair into a helper or merging the two seeks into one. Those would be real restructurings of logic that the comments describe step by step, and they are better done separately, where a behavioural change would be easy to notice. The other parsers are getting the same cast-only treatment, so keeping this file to that scope keeps the files consistent.

I checked the edge cases I could think of. Removing (long)numX cannot bring in int overflow: the left operand is a long, so the addition is done in long arithmetic either way. Evaluation order is unchanged. Within the same condition, the ReadByte inside the if still runs before ret.Position + 5L is compared with ret.Length, so the position check still sees the advanced stream. The width-zero case, where the width byte itself is read again as the id, depends only on the two seeks and is unaffected. So is the end-of-stream guard, ret.Position < ret.Length.

Nothing else needs to change in this file. The three parsing sections repeat the same pattern, and all of them should be cleaned alike so no leftover casts invite someone to wonder whether they matter. Casts I am not sure are redundant stay in place. That includes the (int) on ReadInt16 results, which the sibling file also keeps.

A test should show that output is identical before and after. It should feed each parser recorded or hand-built buffers and compare the result strings, including the bracketed positions. The buffers should cover field widths 0, 1 and 2. They should cover a trailing byte that is not 1 with more than five bytes following, so the gap is skipped. They should cover a trailing byte of 1, and a non-1 byte too close to the end of the buffer, so the stream steps back. In every case the final stream position should match the old behaviour.